Two problems with region editing on the canvas. Dragging a region's left handle past its right edge, or its top handle past its bottom edge, leaves the region in the wrong place instead of flipping it cleanly. Also, assigning a viewer to a canvas leaves the canvas's own default viewer attached, so clicks on it still hide the frames. Both should behave correctly.

When a drag makes the region's width or height negative, the frame's drawing code takes the absolute value. It only moves X back when the drag mode includes Right, and only moves Y back when it includes Bottom. A drag with the left or top handle that crosses the opposite edge therefore keeps the wrong origin. Testing the mask for both Left and Right, and for both Top and Bottom, makes the flip symmetric. The existing drag test should extend to both cases. It should check the exact rectangles after the left handle crosses the right edge and after the top handle crosses the bottom edge.

The Viewer setter only adds. It wires handlers on the new viewer and adds LayoutChanged again. It never unhooks the default viewer made by the constructor, and never takes that viewer out of Controls. So a mouse-down on the old viewer still sets NeedHide on every region. Before replacing the viewer, I remove its handlers and the control, and I unsubscribe Layout before subscribing again. The new test assigns a viewer to a fresh canvas. It asserts the old viewer is gone from Controls and that a WM_LBUTTONDOWN on it leaves all panels visible. The visibility logic around NeedHide probably needs a look too.